The code is full of misspelled identifiers: GlobalProperties.getOneWidhtPercentage, commonHightExtra and the frameWidht property. They make the code harder to read and search, and callers keep having to reproduce the typos. Rename them to the correct spellings across the project without changing layout or behaviour.

In this file, the effects setup positions both WhiteFrame and CoveredEffect with GlobalProperties.getOneWidhtPercentage(50) for the horizontal coordinate and getOneHeightPercentage(40, false) for the vertical one. The misspelling lives in the method's declaration, so no caller can fix it alone. Its height counterpart is already spelled correctly, which makes "Widht" stand out when someone searches for width helpers. I'm doing a plain rename to getOneWidthPercentage and not adding a correctly spelled alias beside the old name. Keeping both would leave two names for one helper, and every call site is in this project, so nothing outside depends on the old spelling.

The same sweep covers other files. The UI sprite setup (Ready and the gold bars) and the menu's dice ring call the helper. The menu also has commonHightExtra, which becomes commonHeightExtra. The sprite class has a frameWidht property that becomes frameWidth. Every reference has to move with its declaration, including any I haven't opened yet, so I'll search the whole project for "Widht" and "Hight". A clean build is the real test. Sprite positions and scale should come out exactly as before, since the arguments stay the same.